In MoveBookmarkFile, the local variables that hold the full source and destination paths are named as if they were folder paths, but the method moves a single bookmark file. The names should say file paths, so readers aren't misled about what gets moved.

MoveBookmarkFile takes relativeSourceBookmarkFilePath and relativeDestinationBookmarkFilePath. It combines each with BookmarkService.RelativeStoragePath and passes the results to mLocalStorage.MoveFile. The intermediate variables are called sourceBookmarkFolderPath and destinationBookmarkFolderPath. That name is wrong, since both the parameters and the MoveFile call deal with a file. It was probably copied from a folder-moving counterpart, and it invites someone to pass it to a directory API by mistake.

I'll rename the two locals to sourceBookmarkFilePath and destinationBookmarkFilePath and leave everything else alone. The Path.Combine calls, the argument order to MoveFile and the method signature stay the same, so behaviour is identical. The variables are method-local, so nothing else in the project needs to change. No new test is needed. Any existing test that moves a bookmark file should still pass unchanged, which confirms the rename only affects naming.